The customer search filter by plate behaves inconsistently: a match on a vehicle's first plate is not checked the same way as the second, third and fourth plates. This shows up in both the simple staff and simple group customer searches. Searching by plate should match on any of the four plate fields in the same way, so that users can find customers reliably whichever plate slot holds the number.

In both filtering blocks, the code converts the incoming parameter into a local string `plate` via `Conversion.DelphiValueToString`. It then checks `plate.Trim()` and filters with `FindAll`. The Plate2, Plate3 and Plate4 comparisons use `plate.ToUpper()`, but the Plate1 comparison calls `PlateNumber.ToUpper()` on the raw parameter. That raw value is probably a Delphi-side value, not a normalized string, so it can fail or behave differently on the one comparison where it appears. Depending on what `PlateNumber.ToUpper()` resolves to for that type, it may throw or produce text that never matches. The result is that customers whose plate is stored only in Plate1 may be missed.

The fix is to use the converted local `plate` for Plate1 too, in both the staff and group methods. That makes all four comparisons consistent. I'm not restructuring into a helper or precomputing `plate.ToUpper()` here, because a one-word correction keeps the change minimal. The empty-plate guard and the phone filter stay as they are. A test should confirm that a customer matches when the search term appears only in Plate1, in both lists. It should also check that case-insensitive matching still works.